When a filled-in PDF is opened in the existing main window, a single-line text field with a long value, such as "Alice Smith Jr Esq 2nd", shows its text wrapped onto several lines under Mono. On screen the value should read on one line, exactly as it was typed. The round-trip test only covers the short "Jane Doe" in a freshly started app, so it misses this. It should reopen the saved file in the same window and check that the text stays on one line.

CreateTextBoxControl builds a TextBox, sets its text, size and position, and returns it. Only after that does the caller add it to _innerpic.Controls. Under Mono, a TextBox seems to lay out its text again on resize only once it has a parent. So a box that is sized before it is on the page probably keeps the line breaks it worked out at its default width, and a long value ends up broken across lines. The fix is to add the box to _innerpic at the top of CreateTextBoxControl, right after it is constructed, and to stop the caller adding it a second time. Re-adding the same control is probably harmless, but it is confusing. The method still returns the box. Forcing a relayout after sizing would be another fix, but it depends on Mono internals, while adding the box first follows the order Mono needs. I still need to check whether other callers of CreateTextBoxControl add the result themselves.

The test should show a value long enough to wrap at the default width, and it should reopen the file in the same form through hToolOpenFile, not with TestApp.Start. That is the window where the problem shows. For this, AnswerFileDialog in the pages tests has to become internal. After reopening, the test gets the Name box again and checks its text. It then checks that the first and last characters share the same Y position from GetPositionFromCharIndex, which pins down that the value is on one line.